In the buttons admin panel, clicking an area that has no default menu for its control mode and menu type only shows a "No Default Menu" popup. The admin is stuck. They should be able to pick one of that area's menus right there and have it become the default, so later clicks open it for editing.

Today the click handler looks through mainlist for a menu matching ctrlMode and menuType with IsDefaultCached set. It orders them by displayweight and then idx and takes the first one. When nothing matches, it shows "No Default Menu" and returns. The area cannot be configured from here, even when suitable menus already exist. I want to turn that dead end into a chooser. I'll open a MenusUC inside EntityPopup<Menus>, with both the startup filters and searchOpt set to this ctrlMode and menuType, so the list only offers menus that belong to the area. Whatever comes back I pass to Menus.SetDefaultMenu(null, menu). Passing null as the first argument probably means there is no previous default to clear, but I still need to check what that parameter does.

If the user cancels, the popup returns null. If SetDefaultMenu reports failure, I fall back to the old "No Default Menu" message. On success I confirm with the menu's NameDisplay. In every case I still return rather than dropping into the editing path. I'm assuming the next click will find the new default through IsDefaultCached, which depends on that cache being refreshed and should be checked. A test should cover three things: cancelling leaves nothing set, choosing a menu makes it the default, and a second click opens it for editing.